The font-size menu panel is only 256 high, yet its size buttons reach y 280, so they overflow it. Clicking "放大字体" or "缩小字体" fails when any text component uses a font that is not a dynamic font. Shrinking can also push the size to zero or below. The menu should fit its buttons and the size buttons should always work.

Right now the menu panel sets its height to 256, but the size buttons sit on the row at y 250 and are 30 high. That puts their bottom edge at 280, outside the panel. Both click handlers cast each UITextComponent's font with "as UIDynamicFont" and then write size, baseline and lineHeight on the result without checking it. A plain UIFont makes the cast null, and the handler throws partway through the loop. The shrink handler also decrements sm_int_font_size with no floor.

I am setting the height to 290, which leaves 10 below the button row, and I am fixing the comment that mentions the old height. In both handlers I skip components whose font is not dynamic, because I should leave those fonts alone rather than replace them. The decrement only happens while the size is above 1. In the tests, the expected menu area changes to 290. The resize test also gets a label that uses a plain UIFont, so a click has to get past it and still resize the dynamic font.